When a native Section that is really a double-web plate girder is viewed as one, the wrapper object is built on the original Section handle rather than on the handle the native downcast returns. The result is a SectionDoubleWebPlateGirder pointing at the wrong native address, so its calls can misbehave. It should wrap the correctly cast native object.

The downcasting lambda registered on CppClassHandler<Section> calls converterFromSectionToSectionDoubleWebPlateGirder.Invoke(handle) and treats a zero castHandle as "not this type". Next it asks CppClassHandler<SectionDoubleWebPlateGirder>.TryDowncast with castHandle and performUpcast:false. That part is right. When nothing comes back, though, the fallback constructs new SectionDoubleWebPlateGirder(new CppHandle(handle)), which uses the incoming Section handle. With multiple or virtual inheritance on the native side, the Section subobject address can differ from the derived object's address. That is probably why a native cast exists at all, and the upcast comment says the same about the Section part. So the wrapper ends up holding a pointer that is not a valid derived pointer.

The fix is to construct the wrapper from castHandle, matching what TryDowncast already receives. Nothing else in the lambda needs to change. The zero check and the null return stay the same. A test should take a Section whose native address differs from its double-web girder address, downcast it, and check that the wrapper's handle equals the native cast result. Girder-specific calls on that wrapper should then behave correctly.